Nothing verifies what the program actually reads from the app.config it ships with. Today the tests run under the test runner's own configuration, so if someone breaks a workflow entry or a feature switch in the shipped file, we only find out when the program starts. I want a test that loads the shipped configuration the way the program does at startup. It should confirm the configured workflows (key, menu name, default method and layout files) and the Automation and Debug switch values.

The existing tests in this class exercise configuration types under whatever config file the test host gives the current AppDomain. That is the test runner's config, not the program's. Classes like WorkflowConfig and AppFeatureConfig.Configuration probably read through the standard configuration system, which is bound to the domain's configuration file and is hard to repoint in-process once loaded. So the reliable way to read the shipped file is a separate AppDomain. Its setup uses the current BaseDirectory and sets ConfigurationFile to config/App.config under it. Whether that file is copied to that path in the test output still needs a look in the project.

Inside the new domain I need a MarshalByRefObject reader that does the startup reads and returns only plain strings, so nothing non-serializable crosses the boundary. For each IWorkflowItem it joins the app-config key, menu display name, default method filename and default layout filename with "|". It then appends the Automation and Debug IsApplicable results. The test should pin the exact list: one General workflow using Default.m and Default.xml, Automation true, Debug false. That catches extra or missing workflows as well as wrong values. The domain must be unloaded in a finally block so a failed assertion does not leak it.